The Coraixx learn API uploader has two faults. Its webservice connection is created once and then reused, so after the uploader works on one client and moves to another, later uploads still run under the first client's identity. Separately, when the CSV writer fails to open, the finishing step crashes with a null reference instead of reporting the failure. Uploads should always use the current client's identity, and a writer that never opened should end as an ordinary failed result.

Right now `GetWebservice` builds a `Webservice` from the client string ("K" prefix for office clients, then the client number) only while `_webservice` is null, and reuses it on every later call. Its own comment says the first client's identity sticks. My fix is to remember which client string the cached instance was built for in a new field, `_webserviceClient`. When a different client asks, I dispose the old instance, set it to null, and build a fresh one. I keep the cache rather than creating an instance per call, because repeated calls for the same client should still share one connection. Disposing matters, since the old instance would otherwise just be dropped; this relies on `Webservice` being disposable. The same number with and without the office flag produces different strings, so those count as different clients and rebuild too.

In the finishing code, `_csvWriter` is null-checked right before `CloseFile`, but `_csvWriter.Count` is read afterward without that guard. I add an explicit null branch that traces "CSVWriter is null" and sets `result = false`, so the failure shows up in the result instead of as an exception. Tests should cover: a client switch yields a new instance and disposes the old one, the same client reuses the instance, and a null writer returns false without throwing.